The photo service code no longer matches the shared service contract's enum names, so the library does not build cleanly. Picture items, video status values and folder change notifications all use member names the contract no longer defines. The services should follow the contract: still images reported as bitmaps, video status as failed, in queue or ready, and a culture folder whose cached version is stale reported with the contract's change type. Every service should then report these values the same way.

Right now this service tags non-video photos as FileType.Picture. When the cached folder version for a culture no longer equals the account's change ticks, it records ChangeType.UpdateData. It maps a finished video to Video.State.Completed. None of these names fit the contract as it now stands. The sibling service has the same drift, with FileType.JPEG and Video.State.Error and Waiting. So the cause is a mismatch with the contract's enums, not a logic fault. I'll align both services rather than add aliases to the enums. Aliases would leave two names for one meaning on the wire.

The fixes are to use FileType.Bitmap for still images and to map Miviria2 video states onto Failed, InQueue and Ready. The stale-culture folder notification gets ChangeType.Unknown. The video ternary keeps its shape: Failed and InQueue map straight across, and every other source state falls through to Ready. In Commit, the explicit cast of Response<object>.OK to Response is probably redundant, since that value appears to convert to Response already. I'll use a plain typed declaration and will check that it compiles.

In the sibling service I'll also drop the uint casts on the image width and height. The MovePhotos and CopyPhotos calls need to wrap the single id in an array before passing it to MiviriaService.ToArray. I still need to search the rest of the project for any other use of the retired member names. A test should check three things. A non-video photo maps to Bitmap. Each Miviria2 video state maps to the expected contract state, including the fall-through to Ready. A stale culture folder raises a change entry for its path.